When the world boss data reply arrives with no ranking list, the world boss page fails while handling it. It never reaches the state for an empty ranking. The page should accept a reply with no ranking, show its "no record" tip, and keep the player's own rank row hidden, so players still get a usable page.

In AdventureEvilPage's BossDataDel handler, bd.data.top is sorted with Comp before anything checks it. The guard that follows, testing for null and a non-zero Count, only protects the loop that builds ranking rows. When the server sends a WorldBossData whose data has no top list, the Sort call dereferences null and throws. The handler then never gets to the part that presumably shows recordTip and hides selfUnit. The fix is to move the sort inside the existing guard. That way a null or empty list skips sorting entirely, and the populated case behaves exactly as before. I prefer this to adding a separate early null return, because the code already has one branch for the empty case and that branch should also cover null. A return would probably bypass whatever UI setup comes after it.

For the test, I load the page through UIHandler.PreLoadPage, having set curBossMap from the nearest world boss event so the page can initialise. I then call the private BossDataDel by reflection with a reply whose WorldBossInfo is left at its defaults. That assumes top is null by default, which is worth confirming. The test asserts that recordTip is active and selfUnit.Go is inactive, then releases the page.